Elements with a negative group index (`CadDat.Technologie.Group`) are supposed to be rejected. Today their colour lookup runs first and uses that negative index into the group colour table. The bad index then fails before the rejection check ever sees it. Such elements should be skipped cleanly.

The colour assignment has an if/else. The first branch sets the three components directly, with b at 0, and packs r + g + b into CadDat.Color. The else branch reads the group colour, scales each component by 255 and packs them as 0xRRGGBB. That else branch runs for every element the first branch does not take, whatever its group index. Only after it does `if (CadDat.Technologie.Group >= 0)` reject negative groups. So a negative index is used as an array index before the check that is meant to filter it out, and the existing comment already admits this.

The smallest fix is to turn the else into `else if (CadDat.Technologie.Group >= 0)`. A negative group then keeps whatever Color it had, and the later check rejects it as before. I keep the existing guard and do not move the whole colour block inside it, so the first branch's behaviour stays as it is. The comment needs updating to match. A test should feed an element with Group of -1 and expect no exception and no visible output. Group 0 should still get the packed group colour.